On a fresh save where no cloud save date has been recorded yet, opening the Cloud tab from Settings appears to break: an exception is logged instead of the tab showing cleanly. The tab should open without errors and leave the day field blank until a real date exists, and the Save and Load buttons should behave normally in that state.

The settings test currently seeds `World.Save.mSaveDay` with a fixed date before opening the Cloud tab. That only proves the tab works when a date already exists, which is not the state a new player is in. The code that fills `CloudTab/Day` probably reads or formats `mSaveDay` without allowing for it being missing or empty, so it throws on a new save. I want the tab to treat a missing day as an empty label and go on running. A placeholder string is the other option, but an empty label matches an empty value and keeps the tab from showing anything invented. The fix belongs where the Cloud tab fills its label. Any other readers of `mSaveDay` still need a look.

In the test I stop seeding the date. After `OnClickbtn_Cloud`, I wait briefly and show `CloudTab`, so the tab's setup code actually runs. Then I assert that `CloudTab/Day` is "" and that `Log` contains no "Exception". After clicking Save and Load, the day should still be "". Authentication should still be logged as "Social.Authenticate", and `CloudSave.Instance.isAuthenticated` should still be true.